Two mask dialogs give their OK and Cancel click handlers designer-default names, Button_Click and Button_Click_1. These names say nothing about which button each serves. That makes the code-behind hard to read and easy to wire wrongly. The handlers need names that match their buttons. Behaviour must not change.

Both dialog code-behind files have two handlers. Button_Click sets DialogResult to true; the doc comment says it serves the OK button, which Enter also fires through IsDefault. Button_Click_1 sets DialogResult to false; it serves the Cancel button, which Escape fires through IsCancel. The trailing "_1" is a default-style suffix. Only the comments and the DialogResult values tell you which handler belongs to which button. I will rename them OkButton_Click and CancelButton_Click in both files so the two dialogs stay consistent. The bodies and comments stay as they are.

The Click attributes in each window's XAML probably still point at the old names, so they must be updated together. A dangling handler name should fail the markup compile, but any other place that subscribes these handlers by name still needs a look. A test should confirm that OK still closes the dialog with ShowDialog returning true, and that Cancel or Escape returns false, in both dialogs.